The home-run game-over screen cannot show real results, because the shared game data it reads is untyped. The all-time home-run count is a string. The session's home runs per opposing team, the opposing team's ID, picture and avatar path are plain objects. The home-run tips cannot yield a tip, and the participant side is a settable object instead of a fixed index. The screen should read the real numbers per opposing club, pick a real random tip, and find the opposing team's club and legend avatar.

Right now the game data holder in UserInterface.Core is mostly placeholders. AllTimeStatsType.HomeRunPlayer1 is a string, while CurrentSessionType.HomeRunPlayer1 is already an int. AchievedHomeRunsByOppositeTeam is an object. HomeRunTipsType.RandomElement returns default, so it can never give a tip. EParticipantsType is a class holding an object PLAYER1, and it sits behind a static EParticipants property. Team2Type keeps HomerunAvatarPath, Picture and TeamID as objects. Nothing the game-over screen needs can be read without casts that would fail.

I'm giving every field its real shape. The all-time count becomes an int, matching the session count. Home runs per opposing team become a Dictionary<int, int> keyed by club index, initialised empty so a fresh session reads safely. Participants become an enum, so PLAYER1 can index the new SeasonStats array of DB.Stats elsewhere. That means the static EParticipants property goes away, and callers probably need a look. HomeRunTipsType becomes a List<string>. RandomElement picks with a shared System.Random and returns null when the list is empty instead of throwing. The team's ID becomes DB.Club.ID, which is what ClubService.GetPlayerData now takes, and the picture and avatar path become strings.

Related files change with this: the game state's PlayerAssignedTeam becomes an int, Team2 becomes a Participant, and ClubService and the avatar controller use these types. Tests should check that RandomElement gives null on an empty list and only ever returns members otherwise. They should also check that a new session starts with an empty dictionary, and that PLAYER1 is index 0 into SeasonStats.